When two loan payment forms are open at once, the second form's lookup overwrites the loan type and outstanding balances of the first. Entering a total on the first form then splits it using the other loan's service, notarial, principal and other balances. For example, the service charge and notarial fee owed on the first loan come out as zero. Each open payment form should split payments using its own loan's type and balances, whatever other payment forms are open.

Right now the form keeps `lt`, `principalBalance`, `interestBalance`, `penaltyBalance`, `notarialBalance`, `serviceBalance` and `withMonthlyPayment` as static fields. They are shared by every frmLoanPayment instance, so whichever form browses a loan last owns them. The comment in the balance lookup already admits this. When a sum throws partway through, the later balances keep their earlier values, and those values may belong to another form's loan. The fix is to make these fields instance fields, so that each form carries its own loan's type and balances.

I am leaving `posTransactionsList` and the compo-pay transaction statics alone. Those describe the most recent payment rather than a loaded loan, and other code probably reads them statically. I will rewrite the doc comment to say that, and drop the sentence in the lookup about shared statics. Before removing `static`, I still need to check whether any other class reads these fields as `frmLoanPayment.lt` or `frmLoanPayment.principalBalance`. Any such caller would stop compiling and would need to reach the form through an instance.

The test opens form f on LR8, which owes 400 service and 150 notarial. It then opens form g on LR7, which owes no charges, and sets a total of 500 on f. The total should split as P 0.00, S 400.00, N 100.00, which shows that f kept its own balances after g's lookup.